The tests and the demo program still carry "J1"…"J11" job labels in test method names, class summaries, comments and console output. Those labels mean nothing to a reader. I want them gone, so that every name and message describes its behaviour plainly.

In FormulaEngineTests the summary opens with "Jobs J1 to J3", and the three facts are named J1_ParsesSimplifiesAndRebuildsText, J2_DerivativesEvaluateToAnalyticValues and J3_CompiledFormulasFollowVariablesAndRaiseErrors. The prefix adds nothing the rest of the name does not already say. It also ties the tests to a numbering that no reader can look up, and it clutters the test runner output. The same labels appear in ComplexAndArrayTests, CalculusAndFittingTests, the FormulaRulesTests summary, and the comments and console lines of the demo Program. So I am dropping them in all of those places together, rather than keeping a half-numbered set.

I am dropping the prefix and keeping the descriptive part, not inventing new names. That leaves each name unique within its class. The test bodies stay as they are, so behaviour does not change. Renamed xunit facts are found by reflection, so no registration needs updating. It is still worth a search for any filter or script that selects tests by the old J names. There is nothing new to test. The existing facts should simply still run and pass under their new names.